Turning on error reports or the exFAT CSV report in the stored settings does nothing: both flags stay off after settings are loaded, so scans never write those reports. Both should be read from the settings like the other report switches, so users get the reports they enabled.

The settings loader reads each report switch, such as IsReportGeneratedForOrphans, in its own try block. It calls bool.Parse on GetSettingValue and falls back to false on any exception. IsErrorReportsGenerated and IsCSVReportGeneratedForexFAT are never read, so whatever the user saved is ignored. I'll add both using the same per-setting try/catch. A shared TryParse helper would be tidier, but keeping the existing shape means a missing or malformed value still only affects its own flag and defaults to false.

Loading the flag is only half of it. When IsErrorReportsGenerated is set, the readers create only the Failed Items writer, so their writer arrays need to grow (7, and 8 in one reader) and open one writer per ConfigurationSettings.ReportIndex value. The CSVFiles enum order should match those indices. Report paths should use the platform directory separator. The save side of these settings probably needs a look too. A test should turn the flags on, run a normal scan of a FAT32 and an NTFS partition, and check that each report under Reports has a header followed by one row for each folder and file the scan raised.